The resource command handler still uses the old server command names: `TargetNotFound`, `InvalidPayload` and `AddResources`. The shared enums now use the renamed set, so these references no longer line up. Update the handler to the current names so it builds and reports the same outcomes.

This handler applies resource commands. When the session or authoritative progress owner is missing, it rejects with `ServerCommandCode.TargetNotFound`. When the result would go below zero, it rejects with `InvalidPayload`. It decides between adding and setting by comparing `kind` to `ServerCommandKind.AddResources`. The enums are being reworked to a noun-first, resource-oriented scheme. The dispatcher now routes `PlayerResourcesAdd` and `PlayerResourcesSet` to this handler, and the other handlers use `NotFound` and `InvalidArgument`. So I map `TargetNotFound` to `NotFound`, `InvalidPayload` to `InvalidArgument`, and `AddResources` to `PlayerResourcesAdd`.

The arithmetic stays as it is. It still works in long so a large balance can't wrap, and it still rejects a negative result rather than clamping it. The messages stay the same too. A test should check four things: an add goes through `PlayerResourcesAdd`, a set overwrites the value, a missing owner returns `NotFound`, and a negative outcome returns `InvalidArgument`. I also need to check other callers and the client-side code mapping for any leftover old names.